Several methods in the CMS cron-job and cleanup code use local variable names that say nothing about what the variables hold: "text", "array", "item2" and "folder2". A reader has to trace each assignment to learn that one is an executable path, another a log file name, another the list of stale files to delete. This makes the code harder to review and easier to break. The variables should have names that describe their contents. The code should be easier to read, and runtime behaviour must stay exactly the same.

The method that launches the local cron job assigns LocalCronJobExe to a local called text. When isolateBinaries is set and IsolateBinaries succeeds, the same local is overwritten with isolatedExe.FullName and then passed to new Shell along with args. The logger factory uses another "text" for the sanitized Prefix, the one with "/", "\" and ":" replaced by "_", and hands it to FileLogger as the file name. The cleanup code has the same problem: it iterates folders with item2, puts the files older than two hours into a FileInfo array named array, and recurses into subfolders through folder2.

None of these names is wrong, but none carries meaning. "text" is especially misleading in the launch method, because the value is a path that can switch between two executables. I will rename it exePath. The logger local becomes fileName, item2 becomes folder, the stale-file array becomes oldFiles, and folder2 becomes subfolder, which reads naturally beside the folder parameter of CleanFolder. In the directory cleanup loop, the array local exists only to be iterated, so I will put directoryInfo.EnumerateDirectories().ToArray() straight into the foreach. I keep the ToArray call. Removing it would change when enumeration happens relative to CleanUpCronJob's work inside the loop, and that is more than a readability edit.

I am deliberately not restructuring anything else. The LINQ query in CleanFolder, the two-hour cutoff, the order of recursion before the emptiness check, and the ignored cleanup errors all stay as they are. This is a naming pass, and mixing in behavioural tweaks would make review harder. I do need to check that each new name does not clash with another local or parameter in the same scope. In particular, "folder" inside the outer loop must not shadow an existing identifier in that method, and "subfolder" avoids clashing with CleanFolder's own folder parameter.

The same kind of cleanup probably belongs in sibling files with similar names: the plugin database loader's item2/item3/text, and the type-keyed lookup that calls a type name "guid". Those are worth doing alongside for consistency, but each is independent of this file.

There is nothing new for tests to cover because behaviour is unchanged. The existing checks should still confirm three things. The launcher passes the isolated executable path and "-binaries-local true" when isolation succeeds. The logger file name has "/", "\" and ":" replaced with "_". And cleanup deletes only files older than two hours while still recursing into subdirectories.